Placing the form-validation component inside an EditForm with only an error message, and no owner or expression, fails instead of working. The error should appear in the form's validation summary and block valid submission, so standalone form-level errors can be reported.

In OnParametersSet, when Expression is null, FSFormValidation builds its FieldIdentifier from Owner! and FieldName. The null-forgiving operator only silences the compiler. If no Owner is given, a null model reaches the FieldIdentifier constructor, and I expect that constructor to reject it, so the component never registers its error. I could fall back to the EditContext's model, but that would tie the message to the form's real model and could clash with one of its actual fields. Using the component instance (Owner ?? this) gives each validation its own model. Because the reference stays stable across renders, the field.Equals(_field) check keeps treating it as the same field. FieldName also needs a look to make sure it has a usable default when it is left unset.

A test should render an EditForm with a plain object model. It should hold a FSFormValidation that sets only Error, plus a ValidationSummary. After submitting, the summary should show exactly that message, and OnValidSubmit should not fire.